TankHistoryData needs to be visible to the host side through its host-view interface, as TankSnapeData and TankData already are. Today its save time (fSaveTime) is not exposed through DalnoLix.HostSide.ITankHistoryHostView, so host-side code cannot read a history row's save time without depending on the concrete class. Also, the export attributes on the acquisition-time properties resolve ExportData and EMExportDataAttribute only by short name, which breaks or becomes ambiguous as namespaces are reorganised. The class should build cleanly and expose its save time to the host view.

TankHistoryData overrides fSaveTime, and cloneFromTankData fills it with Date.Now. The property carries no DB field attribute in this class, and nothing ties it to the host-side interface. Related classes are being wired the same way. TankSnapeData maps fManualEntry, fMainGID and fTankGID onto ITankSnapeDataHostView through Implements clauses, and TankData implements ITankDataInfoHostView. Here I add an Implements clause for DalnoLix.HostSide.ITankHistoryHostView.fSaveTime on the existing override. The getter and setter stay as they are, and the property still has no DB field attribute. I probably also need an Implements ITankHistoryHostView on the class declaration or on its base, which I still need to check. Any other members the interface declares need mapping too.

Alongside that, the ExportData attributes on fWaterLevelTime, fTemperatureTime and fLevelTime use unqualified names. The rest of this refactor qualifies types fully, such as DalnoLix.Entity.EnumTankType and DalnoLix.ShareModule.EnumTankWorkState in TankBase. So I qualify these as DalnoLix.Entity.ExportData and DalnoLix.Entity.EMExportDataAttribute.emString, with the captions and mOPCTagName values unchanged. Qualifying fully avoids a clash if a host-side import brings in a same-named type. It also avoids relying on project-level imports that may change.

Tests should check three things. First, that fSaveTime read through the interface returns the value set on the object. Second, that a row built by cloneFromTankData has a non-default save time when read through the interface. Third, that export metadata for WaterLevelTime, ProductTemperatureTime and LevelTime still resolves with the emString type.